The admin protobuf reflection code points its file dependencies at the wrong C# namespaces. This file references the user descriptor as `briribex.api.UserReflection`, but the user types live under `briribex.api.admin`. The user file has the opposite mismatch for apioptions and security. The descriptors have to resolve so that the admin types load without a type initialization failure.

Right now this file's static reflection setup passes `global::briribex.api.UserReflection.Descriptor` to `FileDescriptor.FromGeneratedCode` as a dependency. The user file itself declares its types in `briribex.api.admin`, including `BRIRIBEXUser`, `ProfessionalDesignation` and `DisplayDesignation`, so the reflection class I need is `briribex.api.admin.UserReflection`. The comment above the call warns that a left-out dependency makes `FromGeneratedCode` throw. The user file has the mirror-image problem: it points at `briribex.api.admin.ApioptionsReflection` and `briribex.api.admin.SecurityReflection`, while this file uses `briribex.api.ApioptionsReflection` and `briribex.api.SecurityReflection`. I'll make both files agree on where each reflection class lives.

I'm only changing the namespace qualifier of the user entry. The order of the dependency array stays as it is, and so do the other entries: apioptions, apicore, security and orderman's `OrderServiceReflection`. Renaming the user types back into `briribex.api` would ripple into far more code, so I'm not doing that. The other generated files that reference user or security probably need the same check. A test should touch `AdminData.Descriptor` and the user descriptor and assert that they initialize without a `TypeInitializationException`.